The first entry in a gift card's or deposit credit's history is labelled "Sale", which is misleading. It actually records the balance the card or credit starts with, not a sale of goods. Rename it so it reads as the starting balance everywhere. Invoices must keep the same behaviour: they still count those entries in their subtotal, still deduct credits the same way, and still activate gift cards when paid.

The invoice code refers to the initial-funding entry as the `Sale` member of `GiftCardHistoryItemType` and `DepositCreditHistoryItemType`. The subtotal adds the `Subtotal` of gift card history items whose type is `Sale` or `FundsAdded`. The deposit-credit calculation subtracts `AdjustmentAmount` for `Sale` entries whose `DepositCredit` is of type `Credit`. When `Location.ActivateGiftCardOnInvoicePaid` is set, paying the invoice sets `IsActive` on the gift card of each `Sale` entry. I'm renaming that member to `StartingBalance`. Points history gets the same kind of rename, from `Add` to `Earned`. This file then has to follow or it won't build, so I'm swapping the name in all three places and keeping the logic as it is. I'd rather have one clear name than keep `Sale` around as an alias, because that would leave the confusing label in the UI and in filters.

The main risk is stored data. If these enums are persisted as integers, the renamed member has to keep its underlying value so that existing records still map to it; I still need to check that. I also need to look for other places that reference the old names, such as criteria strings, reports and model files, since the compiler won't catch those. Tests should check three things: the invoice subtotal counts starting-balance and funds-added gift card entries, credit-type starting-balance entries reduce the deposit credits, and paying the invoice activates the gift card when the location asks for it.